Special skills that target the whole party (PARTY and PARTY_COND) no longer match the party-list accessor, which probably now returns a collection rather than an array. The file must build again, and these skills must still apply their effect to every party member.

In the PARTY and PARTY_COND cases, SpecialSkill assigns mParent.getPartyList() straight into an AppCharacter[] and then walks it by index up to PartyList.Length. If getPartyList now hands back a list or another enumerable, that assignment no longer compiles. I could rewrite both loops to use Count or foreach. Instead I'll append ToArray() at the two call sites, so the local array, the indexed loop and the per-member effect logic inside stay exactly as they are. A useful side effect is that ToArray takes a snapshot, so the loop won't trip if the party changes while effects are being added.

I still need to confirm what getPartyList actually returns. If it is a plain IEnumerable, ToArray needs System.Linq imported here. I should also check for other callers that assume an array. A test should confirm that both PARTY and PARTY_COND skills reach every current party member, including a party of one.